The extension collection's dispatch method is named `a`. That name says nothing about what it does, and it makes the paint and mouse hook call sites hard to read and hard to search for. The method should carry a descriptive name that shows it invokes extension hooks. Every caller should use that name, and behaviour should stay exactly as it is.

Right now, in this painting code, when `m_ch.ShouldSerializeExtensions()` is true the code gets `m_ch.Extensions` and calls `exts.a(...)` with `ExtensionHook.XMethod`. It passes `IPaintXMethod.PaintBefore` or `PaintAfter`, the graphics, the control rectangle, the printing flag and the logical scale values. The mouse handlers in the control do the same with `ExtensionHook.Mouse` and treat the boolean result as "handled, return early". Why the name is a single letter is unclear, but it hides intent. I'll rename it to `Call`, which matches how every caller uses it: dispatch a hook method by id with arguments.

This is a plain rename, not a wrapper or an overload kept alongside `a`. Keeping both would leave two names for the same thing. The arguments and the handling of the return value stay exactly as they are at each call site. I still need to rename the method in `ExtensionCollection` itself and check the rest of the project for other `.a(` callers, so nothing breaks at compile time. Extension code outside the project that calls `a` would probably break too, and that is worth checking. A test should confirm that the paint-before/after and mouse down/up/move hooks still fire, and that a true result still short-circuits mouse handling.